The log queries filter the date range by applying TO_DATE with a day-level format to A.LOGISLEMTARIHI. Whether that gives the right day depends on session date-format settings, and some files use a different mask. Both inclusive bounds should compare on the calendar day of the log time.

Right now, when paramTarih1 or paramTarih2 holds a date, the code appends TO_DATE(A.LOGISLEMTARIHI, 'DD/MM/YYYY') compared with >= or <= against the bound from SqlVtIslem.SqlKolonEkle. LOGISLEMTARIHI is probably already a date or timestamp column. In that case TO_DATE first converts it implicitly to a string using the session's NLS format and then parses it back with a fixed mask. That can fail or cut off the wrong part when the session format differs, and one sibling file uses 'DD.MM.YYYY' instead. I'll use TRUNC(A.LOGISLEMTARIHI), which takes the day directly with no string round trip. Adding my own TO_CHAR with a fixed mask would still keep a needless conversion.

The same filter is repeated in many files, including several in the same namespace, so each one has to change the same way, along with the comments that mention TO_DATE. The end bound covers the whole day whether or not paramTarih2 has a time part. Tests should check that a row logged late on the end date is included and one from the day before the start is excluded.